Several goal and interaction behaviours do not work. Progress that should record that a player has visited the substrate maker or the life support machine never gets set. The record that life support was once topped up past its first threshold is never set either. Placeable lamps do not respond to interaction the way junk objects do. Collecting from junk that needs no item still takes one of the "None" item from the inventory. Goal tracking, and anything that depends on it, needs these records to be set once and kept. Lamps and no-cost junk should behave like ordinary junk.

The per-prop update loop switches on prototypeId. It handles HabPanel5 and other props, but SubstrateMaker and LifeSupport have no cases, so nothing ever marks goalData as having visited them. The life support tick lowers lifeSupportPointsRemaining by calculateLifeSupportDecayPerSecond. It then never checks where the remaining time stands, so nothing records that the player once kept it above Constants.lifeSupportFirstThresholdTime.

For the visit flags I want a small helper that reports whether any real player is close to a position. It loops over Constants.MAX_PLAYER_COUNT slots and skips NetUid.Empty and Constants.spectatorGuid. Counting a spectator as a visit would be wrong. For the distance I reuse the anchorMaxDistance of EndGoalSink from propPlacementSettings, with an inclusive <= test, rather than adding a new constant. That is the reach players already work with around the goal. The flags latch: once true, nothing in this code clears them. The threshold flag latches the same way, like hasEverUnlockedPipes. I check it after the decay step, using calculateLifeSupportSecondsRemaining and >=, so landing exactly on the threshold counts.

Two smaller fixes are in the same file. Where a definition's obtainedItem is granted, the code always calls adjustCount(neededItem, -1), even when neededItem is None. I guard that call so junk that needs nothing costs nothing. The interaction switch also has to send PlaceableLamp through the JunkObject branch. That branch reads prop->data.junk, so I still need to check that lamps set up their junk data the same way.

Tests should pin several behaviours. A player within reach of the substrate maker or life support sets the matching flag. A player just outside that reach does not, and neither does a spectator. Each flag stays set after the player walks away. The threshold flag sets once the remaining time reaches the first threshold and stays set after decay drops below it. Interacting with a lamp behaves like junk. Collecting from junk with no needed item leaves the None count alone.